Disposing the app proxy destroys every native frame it handed out through CreateFrame, but the frame proxies wrapping those frames keep their native pointers. A caller holding a frame after the app is disposed can therefore reach freed native memory, and the frame proxy's own cleanup never runs as part of the app's teardown. The wanted outcome: when the app proxy is disposed, each frame it created is torn down cleanly, both the managed proxy and its native frame, and no frame is left pointing at released memory.

Today CreateFrame builds a native CHslFrame, records only its raw pointer in m_NativeFrames, wraps it in a new HslFrameProxy via InitNative, and returns the proxy. On dispose, the app frees its sites and then calls DestroyNativeFrame on every recorded pointer. The app has no way back to the proxies, so each HslFrameProxy outlives its native object and still holds the old pointer. That is the root cause: the app owns the native lifetime but does not track who refers to it.

I'll make the app remember the proxy alongside the native pointer, as a list of pairs, and add each pair only after InitNative has run. On teardown, for each pair, I call Dispose on the proxy so it releases whatever it holds while its native frame is still valid. Then I call InitNative(null) so the proxy drops the pointer, and only after that I destroy the native frame. Simply destroying natives and relying on users to dispose frames first is what exists now, and it is fragile. Keeping the native pointer in the pair means the app still destroys exactly what it created, even after the proxy has been reset.

One edge case: a caller may already have disposed a frame, so HslFrameProxy.Dispose would run twice. Whether it tolerates that, and whether it behaves with a null native, still needs a look. A test should create a frame, dispose the app, and show that the frame no longer refers to its native object. It should also show that disposing a frame both before and after the app does not fail.